The coupon invoice searches silently ignore several of the filters callers pass in. SearchByCustomer disregards status, customer code and tax code. SearchPayment disregards serial, customer code and payment status. GetByNo and GetListByNo disregard the serial, so when two serials share an invoice number, a lookup by serial can return the wrong coupon. Screens that narrow by these fields therefore show too many rows or the wrong invoice. Every filter these methods accept should actually narrow the result, and the coupon tests should prove it, including the case of the same number under two serials.

Right now each coupon search starts from a query limited to ComID and Pattern. The query lambdas read their values from a local anonymous object, CouponModel, not from the parameters. In SearchByCustomer that object holds only ComId, Pattern, Serial, FromDate, ToDate, CusName and Buyer, so Status, CusCode and TaxCode are accepted and then dropped. SearchPayment's object lacks Serial, CusCode and PaymentStatus, so those arguments do nothing either. GetByNo and GetListByNo match company, pattern and number only. The serial a caller passes has no effect, and a number reused under another serial makes the result ambiguous.

The cause is simply that these parameters were never carried into CouponModel or turned into Where clauses. I'll keep the existing pattern and add the missing values as properties of the anonymous object rather than capturing the parameters directly in the lambdas, so the new filters read the same way as the Serial and date ones beside them. Each filter applies only when its value is meaningful. A Status of InvoiceStatus.Null (-1) must add nothing, so the check is Status >= 0. Customer code and tax code match exactly, with tax code compared against CusTaxCode, and a null or whitespace value skips the filter. On the payment side, an empty PaymentStatus array should probably mean no filter, since the params array is empty whenever a caller omits it. A null serial in GetByNo must keep today's behaviour of matching on number alone.

The header comment describing the service has to change as well. It should say that serial and customer code filter exactly, that SearchByCustomer also filters on status and tax code, that SearchPayment also filters on payment status, and that the number lookups honour a serial when one is given.

In the coupon test I'll add a third coupon, Cy, under serial BM/24E with number 2, the same number Bob has under BL/24E. I'll also give every coupon a customer code of "C" plus its name. The test should pin down that GetByNo with each serial returns the right coupon and that GetListByNo with BM/24E yields only Cy. Status filtering should work in both directions: SignedInv gives nothing, while NewInv with "CBob" gives exactly Bob. SearchPayment should find Cy by serial with Payment.Unpaid and Ann by customer code, and should return nothing for Payment.Paid. These assertions rely on new coupons presumably defaulting to NewInv and Unpaid, which is worth confirming.

Adding a third coupon may disturb earlier assertions in the same test that count or single out results. The unfiltered lookup for number 1 still resolves to Ann, but I still need to look over the other existing checks to be sure a third row doesn't break any of them.